The older application-framework classes, such as the dock layout manager, the app model, the document collection and the undo/redo list, still sit in RentaZo.ApplicationFramework. The current framework types live there too. The legacy WindowManager and its helpers are already in RentaZo.ApplicationFramework.Legacy, so the old code is split across two namespaces. All of the legacy framework should live together in the Legacy namespace so it builds as one unit and stays clearly apart from the current framework.

DockLayoutManager is declared in RentaZo.ApplicationFramework. Its static helpers, the one that looks up the current-layout menu item and getCurrentLayoutRibbonItem, reach their cached fields through the fully qualified name RentaZo.ApplicationFramework.DockLayoutManager. The menu helper calls MainForm.Instance and needs its MainMenuStrip. WindowManager already lives in RentaZo.ApplicationFramework.Legacy. AppModel, ClientAppBase, DocumentCollection and the rest are moving there too, so DockLayoutManager has to move with them or its references to AppModel and its neighbours stop resolving.

When I change the namespace, both fully qualified self-references must change with it. If they don't, they point at a type that no longer exists. I could shorten them to the bare class name, but renaming them in place is the smallest edit and matches how AppModel qualifies its WindowManager property. The menuItemCurrentLayout comment says that field is never assigned, so the check never returns early. The move leaves that behaviour alone.

The name MainForm has to come from somewhere once the class is in Legacy. Inside the old namespace it probably resolved through a type that no longer binds there. I'll add a using alias that maps MainForm to RentaZo.Security.Client.MainFormForClientSessionManager, so the call site stays as it is. That type's Instance still needs a look to confirm it is a Form with MainMenuStrip set. Other files that reference DockLayoutManager by its old namespace also need checking. The main test is that the project compiles. After that, opening a layout should still find the "m_View" menu and the ribbon item.